When a client pays duty on wine held in bond through a CBS Duty Payment pick list, processing it as a duty-only sale should leave the client owing that duty, just as an ordinary sale leaves the client owing the sale amount. Today the duty charged does not reliably reach the client's account, so the receipt balance can understate what the client owes. The duty-only sale should invoice the client for the duty charged, so that the unallocated invoice amount on the client's receipt balance includes it.

The purchasing tests already check bonded stock sales, for example that the duty detail rows carry the right product id. None of them follows a duty-only sale through to the client's account. The path I care about is this: a pick list is saved for a client, an item is added for a product held under a movement reference, and BondedPickList_ClientDutyOnlySale.Execute processes it. The open question is whether that processing raises an invoice the client can see. The receipt balance's UNALLOCATEDINVOICEAMT is the observable figure, so the fix has to make that figure carry the duty. I still need to read the sale routine to see exactly where the invoice should be created.

For the test I want a clean setup in one statement. It inserts a wine product of 0.75 litres at 0.12 strength and a new client, then books the stock in with dbo.fn_movement_add under the reference 'PT-DOI1'. Because the client is new, any balance it has afterwards can only come from this sale. The pick list uses type 6 and the value 127, as the CBS Duty Payment case calls for. What 127 stands for is unclear to me, so I pass it through unchanged.

The test should pin down three things. Saving the item must succeed. Execute must succeed, and I report ExtendedErrorMessage so a failure is easy to read. The unallocated invoice amount must equal 15.54, which is 6 bottles at 2.59 duty each. I compare it as a nullable decimal, because a missing invoice should come back as a null and fail clearly rather than read as zero.